Smart print mislabels some real office printers and stops jobs that would print fine. Any queue whose driver or port name contains "PDF", "XPS" or "Fax" is treated as a virtual printer that never puts paper in a tray. Many physical office printers carry "XPS" or "Fax" in their driver names, so they are wrongly excluded. A brief spooler hiccup also makes a saved printer profile look changed. A stopped spooler throws a raw system error instead of a clear "printer offline" message. Only genuinely virtual queues should be flagged, and transient failures should not invalidate profiles or surface as unexplained errors.

Today the snapshot decides `isVirtual` with one list, `VirtualMarkers`, matched by substring against both the driver name and the port name. That list mixes port names like "PORTPROMPT:", "FILE:" and "NUL:" with loose words like "PDF", "XPS", "OneNote" and "Fax". The loose words are the trouble. A vendor's "XPS" class driver or a multifunction device's fax-capable driver contains those words, so a real tray-fed printer gets marked virtual. The marker list needs to be split by what it is matched against.

Ports are a reliable signal: file, prompt, null, the shared fax port "SHRFAX:" and "XPSPort:" all end somewhere other than paper. Drivers should match only Windows' own virtual drivers by their full names: "Microsoft Print To PDF", "Microsoft XPS Document Writer", OneNote and "Microsoft Shared Fax Driver". OneNote stays a looser match because its driver names vary by version. I'm keeping substring matching, case-insensitive, so small naming variants still hit. I could have kept one list and only tightened the words, but matching a port marker against a driver name, or the reverse, is exactly what produced the false positives.

The profile check compares `snapshot.Fingerprint` with the saved fingerprint. When the driver's capabilities can't be read, the snapshot's state is "capabilities_unavailable". In that case the capabilities probably hash as absent, so the fingerprint differs and we report "printer_fingerprint_changed". That flags a momentary spooler error as a setup change. I'll skip the fingerprint comparison when the state is "capabilities_unavailable". This is acceptable because the print path still validates its own ticket and will stop a job that truly can't print. The "printer_not_found" branch is unchanged.

`FindPrinter` constructs a `LocalPrintServer` and walks its queues. A stopped spooler or an unreachable print server throws `PrintSystemException` straight out. I'll catch that and raise a `SmartPrintValidationException` with code "printer_offline" and the existing Chinese user message. Nothing has been sent at that point, so reporting it as offline is accurate. Alongside this, the bridge policy's print fingerprint drops the download URI. A retry may come with a freshly signed address for the same document and should still match. Its test now varies the signature query on the retry request.

Tests should pin several things. A physical driver whose name contains "XPS" or "Fax", on an ordinary port, must not be virtual. "Microsoft Print To PDF" and a queue on "FILE:" must be virtual. A snapshot in "capabilities_unavailable" with a different fingerprint must not yield "printer_fingerprint_changed". A missing queue must still give "printer_not_found". The spooler-exception path is harder to unit test without a seam, so it probably needs a look at whether `FindPrinter` can be exercised with a failing server.